The field-parameter code in the xmlDbEditor dialog keeps single-use temporary variables. The method that builds the comma-separated parameter string assigns the result to a local and then returns it. The OK handler assigns the built string to a local and then copies it into FAString. This adds noise without adding meaning. The same pattern shows up in neighbouring files, so the cleanup is being done across the codebase. Readers should be able to see directly what each method returns or stores. The serialized string format and the Cancel behaviour must stay exactly as they are.

Right now the serializer concatenates the flags in a fixed order into one string: Compulsory, Increment, GlobalD, DeftoLast, DeftoCheck, UseasTitle, UseUnicode, then Defto with its commas stripped, then Autofilled, the button's CenterColor as ARGB, Hidden and ViewOnly. It stores that in a local called res and returns res. In the OK handler, GetFieldParam is called with the checkbox states, the default text, GetAutoCheck() and the colour, and the result goes into a local t. t is then assigned to FAString, and after that DialogResult is set to OK. Neither local is used anywhere else, so both are just extra steps.

I'll return the expression directly and assign GetFieldParam's result straight to FAString. I'm leaving the concatenation order, the separators and the comma stripping on Defto untouched. The saved string is read back by position, so any reordering or new formatting would break existing files. I'm also not turning this into string.Join or a format string, even though the long concatenation invites it, because that would widen the change beyond removing temporaries. The comment says the colour always comes from the button itself, and that stays true. The comment about FAString changing only on OK also stays valid, since the assignment still happens only in the OK handler, before DialogResult is set.

There is nothing else to change here. The matching cleanups in the other files are independent. A test should serialize a known set of flags and confirm the exact output string. The example in the comment, "True,False,False,False,False,False,False,,NONE,-8355712,False,False", is a good fixture. It should also check that after Cancel, FAString still holds the string that was passed in.